The contents handler only knows one file type ID today: material images (351). Raid reward icons, present and friend icons, and unit character icons live under other file type IDs. Callers have no named values for them and must pass raw numbers. Named IDs for these asset kinds are needed so those screens can request the right icon files readably.

Right now ContentsHandler declares CONTENTS_TYPE with only MATERIAL_IMAGE_FILENAME = 351, the type number used with GetContentsList. I need the icon kinds behind 361, 362, 363 and 371: items, skill items, stamina/stamp/orb/coin, and units for presents and friends, plus the raid reward accessory and item icons at 362 and 363. I could fold them all into CONTENTS_TYPE. Instead I'm adding separate enums grouped by the screen that uses them. That keeps each caller's meaning clear, even where numeric values overlap between groups.

One edge case is that LocalPath deliberately has two names for 371, PREZENT_ITEM_ICON_371 and UNIT_CARACTER_371. C# allows this, but ToString and switch statements on that value will be ambiguous, so callers should compare numerically. Call sites that currently pass literals probably need updating, and that still needs a look. The story movie type 311 is getting its own FileType enum elsewhere. A test should check that each named member casts to its expected integer, and that GetContentsList still resolves icons for 361–363 and 371.